Saving a stage's score on the leaderboard repeats a record check that GoalScreen already makes, since it saves only new records, and also keeps an overall score. Saving should just record the score as that stage's best, with results and places still reading back correctly after a relaunch.

Right now SaveStageScore adds the score to the stage's results and writes them back. It then loads the stage's best through LoadLeaderboard_LevelScore, where a stage without a best reads 0. Only when the new score beats that best does it raise the overall score by the difference and store the new best. GoalScreen already saves only new records, so this comparison repeats a check its caller has made. I'll drop the comparison and the overall-score upkeep and save the score as the stage's best, then fix the class summary to state the new-record contract. This means a lower score passed in would overwrite the best. I still need to check that GoalScreen is the only real caller. I also need to check whether anything still reads LoadLeaderboard_OverallScore, because that total would stop being updated.

The test should save 800 and then 1200 on stage 1-1 and 300 on stage 1-2, each a rising record the way GoalScreen would save them. It should then boot again and open the leaderboard. It should pin that 1-1 shows 1,200 in 1st place, 1-2 shows 300 in 1st place, and the untouched stages show dashes. This proves the cache is read back on the next launch.